The English word-processing worker thread makes two back-to-back blocking calls onto the form's UI thread. One reads the input boxes and the other sets the status label. That is an extra thread hop for no benefit. The same reads and status update should happen in a single marshal to the UI thread, with the same behaviour as now.

Right now the worker calls Invoke twice in a row. The first call copies TBX_ENWordFile, TBX_ENWordStopWord, TBX_ENSYNWord and CBX_OneWordOutput into locals. The second sets LBL_ENMessage to the "removing stop words, replacing synonyms" message. Each Invoke blocks the worker until the UI thread runs the delegate, so two calls mean two round trips. The UI can also process other messages between them. Nothing between the two calls depends on the first finishing separately, so they can be one delegate.

I'll merge the label assignment into the first delegate after the four reads. Order inside the delegate stays reads-then-label, and the locals are still filled before Invoke returns. The Thread.Sleep(10) and the SaveTextFile/DeleteWord call after it don't change. I'm not converting to BeginInvoke, because the locals must be populated before they're used. A check should confirm that the label text appears and that the file paths passed to DeleteWord match the box contents.